Tests in the start suite bleed into each other: the scanner type picked during one test is still set when the next test "restarts" the app. The next test then begins with a scanner choice a fresh process would not have, so tests depend on run order. Each simulated restart should begin with no scanner type chosen, as a real new process would.

The reset routine in this test base simulates a new process. It logs out through CirrusAuthenticator, forgets the user, closes the Cortex decoder's shared object, and nulls the static singletons of CortexScanReader and UpgradeManager by reflection. That covers the things the comment lists as made once per process. But ScannerManager.Type is static too. Probably the choice a test makes, such as the camera scanner, lives there until something else overwrites it. A later test that expects the first-run scanner state, or its prompt, then finds the earlier choice already in place.

The property looks publicly settable, so I assign default(ScannerType) directly rather than reaching into a private field by reflection. I do it before the reader and decoder are torn down, and I extend the comment so it says the scanner choice restarts with the process. I still need to check that the default enum value really means "nothing chosen" and that setting it has no side effects. A test should run a scanner selection, restart, and confirm the screen asks for a scanner again.